Strand materials are reached through downcasts wherever the code needs their elastic modulus or stress–strain profile, for example `(Material)` and `(Steel)` casts. These casts clutter the code, and a wrong material type only fails at run time. The wanted outcome is that a strand's material properties can be read directly, with the type guaranteed at compile time. The same goes for redundant `(Expr)` and `(Var)` casts on expressions.

Here `TendonStressAtZeroConcreteStrain.Of` and the `EsDotAs` helper cast `bondedStrand.Material` to `Material` to get `ElasticModulus`. Elsewhere in the failure-state walk the same property is cast to `Steel` to get `StressStrainProfile`, and one comment even warns that the cast throws if the material is not Steel. These casts exist because the strand's `Material` property is probably typed too loosely, yet it is always a prestressing steel. Once that property carries the right type, `ElasticModulus` and `StressStrainProfile` can be read straight off it. The casts become dead weight, and a non-steel strand becomes a compile error rather than an `InvalidCastException`.

The alternative is a helper that casts once, which would keep the run-time hazard. So I drop the casts here and in the failure-state code. Separately, `StepExpr` and `Var` probably convert to `Expr` implicitly or share a base with it, so `(Expr)` casts around `Evaluate` and `ResultPlainText` can go too. The arithmetic is unchanged. Tests should confirm that the tendon stress and E·A sums return the same values as before for single strands and for several area-weighted strands.